The MCP log wrapper, McpLog, still forwards every message to EvvilinLogger, while other logging goes through a different logger. MCP messages should reach the same logger as everything else, still tagged with the MelmeBex module. Warn with an exception should keep logging only the exception's message, as "message: text", and Error with an exception should keep passing the exception itself. Unused usings in the related chat and MCP files should also be cleaned up.

Right now McpLog pulls in Evvilin.Core.Services.Logging and sends Init, Debug, Info, Warn and Error to EvvilinLogger under the module name "MelmeBex". The request is to send them to Logger in the Licensing namespace instead, probably because that is where the rest of the code logs. Logger offers LogInfo, LogWarning and LogError with the module as the first argument. That lets me keep every McpLog method signature, so no caller has to change. Keeping McpLog as a thin facade is better than rewriting call sites across the MCP code. I am keeping the Evvilin.Core.Services using, since this change does not show it is unused. I am also leaving CloseAndFlush as a no-op.

Debug is the awkward case. I am not assuming Logger has a debug level, so I map Debug to LogInfo. Debug output will then show up at info level, which is worth knowing. Warn with an exception keeps joining message + ": " + ex.Message, so the stack trace is still dropped there, just as the doc comment says. Error with an exception needs a LogError overload that takes (module, message, Exception), and I should check that it exists. While I am at it, I can drop the dead usings in the chat helpers and the MCP structural file. A test should pin down that Warn("Read failed", ex) with message "x" logs "Read failed: x", that Error forwards the exception object, and that every entry carries the "MelmeBex" module.